The networked race can't be started from inside the game. The scene only works if the peer is already a server or client when it loads, which only the tests arrange. When the scene loads unconnected, it should offer "Host" and "Join". Host makes this machine the server and starts the round. Join connects to a server, and that server's track message spawns the bike, even for a player who joins after the track exists. Until a choice is made, no track should appear. Without this, players have no way to start a multiplayer race.

Today the object tagged "BTMenu" spawns the round only in `SpawnPlayers.Start`, and only if `Network.isServer` is already true. It then clears `reinitLevel` and `endLevel` and calls `LevelManagerMulti.StartNewGame`. The test helper `Load(bool server)` fakes the missing step: it calls `Network.InitializeServer(3, 25000, false)` or `Network.Connect("localhost", 25000)` before loading "GameplayLevelMulti". Nothing in the scene lets a player choose to host or join. An unconnected peer sees nothing and no track.

I'll put the choice where the spawning already lives, in `SpawnPlayers`. It gets an `OnGUI` that draws two buttons while the peer is neither server nor client. "Host" initialises the server and then calls `Start()` itself, so a hosted round is spawned exactly as the reload after a level choice spawns it. "Join" only connects. The connection count, port and address become serialized fields that default to 3, 25000 and 127.0.0.1, matching the count and port the tests hard-code. A separate lobby scene would be the other option, but the reload path already depends on `Network.isServer` being true in `Start`. Keeping both paths in one place means the level-choice reload needs no change. Once either button succeeds, the early return hides the menu.

That ordering breaks some assumptions. `LevelManagerMulti.Start` sizes `playerTs` from `Network.maxConnections + 1`. On a cold start it now runs before any server exists, so that value probably isn't the host's limit yet. I'll size it from the `SpawnPlayers` `connections` setting instead, so the slots match what Host will allow.

The bigger problem is the client side. `StartNewGame` sends `GetTrackNum` with `RPCMode.Others`. Joining always happens after the host has spawned, so a joining client would never learn the track and never spawn its bike. Making that RPC `OthersBuffered` lets late joiners receive it. The existing reload path, which removes buffered RPCs before the reload, should still clear it; the server test already checks that `Network.Buffered` is empty at that point. While in that code I also noticed the restart branch sends `SetStopTime` with an argument of 0, though `SetStopTime()` takes no parameters. I'll drop the argument.

Edge cases: if `InitializeServer` fails, `Start()` still runs, but its `isServer` guard means nothing spawns and the buttons stay up, which seems right. Join shows nothing until the server's RPC arrives, so the client sits with an empty screen in the meantime. That matches the wording "the server's GetTrackNum then spawns the bike". `Start()` running again on Host clears the round flags a second time, which is harmless on a cold start.

The tests should drive the real buttons. `Load` takes the button label. After one step it asserts that the only texts are "Host" and "Join" and that no object is tagged "Track", then clicks. The server test no longer counts a single sent `GetTrackNum`. It asserts that one is buffered, because that is now the point. The `SetStopTime` check becomes that the sent call has no args. The restart test needs an extra step before clicking "Start Race", because the host's spawn happens during the click and the race button only draws on the next GUI pass. The client test steps after Join and asserts `Network.isClient` and an empty menu before delivering the track and RPCs as it did before.